In the terminal session's read loop, the local variable holding the decoded character count is named in snake_case (chars_count), and its explanatory comment refers to it the same way. This clashes with the camelCase naming used elsewhere in the C# class. It should follow the usual convention so the code reads consistently. Behaviour must not change.

The read loop pulls bytes from the stream into a buffer and stops when ReadAsync returns 0. It feeds each chunk to a decoder that holds partial multi-byte sequences between reads. The number of characters produced goes into a local named chars_count, and only when it is greater than 0 does the loop build a string from that many chars and await output. Everything around it, including count, bytes, chars and decoder, is camelCase, so this one snake_case local stands out. The comment above it names the variable too, so the comment has to be updated along with it or it will point at a name that no longer exists.

I'm renaming it to charCount, which matches the .NET style and the parameter name Encoding uses for the same idea. The variable is local, so nothing outside this method depends on it. The check still skips zero-length output, and the string still spans exactly the decoded characters. No new test is needed. Existing tests that split a multi-byte character across reads should keep passing unchanged.